List-style property definitions, such as the schedule property, set their default and data format through the unclearly named members `Cxv` and `CYd`. Their autocomplete overrides also name `ObjectDefinition` without saying which namespace it comes from. The code should read clearly and still compile now that the base property definition class is being reworked.

Right now the `SchedulePropertyDefinition` constructor sets `CYd` to `DataFormat.List` and `Cxv` to `NullString`, then stores the schedule type. The new `PropertyDefinition` base exposes `DataFormat` and `DefaultString` as the meaningful names for these values, backed by its `dataFormat` and `defaultString` fields. So the subclasses should assign through those names instead. The values are the same and so is the ordering relative to `ScheduleTypeValueHolder`, so I expect no change in behaviour. Inside this class, the `DataFormat` on the right-hand side probably still resolves to the enum type and not to the property. That needs a check, because most of the other files write `Dorvetec.DataFormat.List` explicitly.

The two autocomplete overrides take `ObjectDefinition`. I qualify it as `Storage.ObjectDefinition` so it matches the interface signatures in Bindings and the base class. Probably another `ObjectDefinition` is now in scope, which makes the bare name ambiguous. The method bodies stay untouched. The other list definitions (changeover matrix, node list, transporter, element reference and others) need the same rename. A test should confirm that a new schedule property still defaults to `NullString` with list format, and that autocomplete still offers the date-time keyword first.